The DXF import code is hard to read because several routines use cryptic local and parameter names. The header-variable reader takes `ls` and `sr`. The layer reader keeps the line type name in `Lt` next to a separate `lt`, and its lineweight in `LW`. The line-type reader uses `NumVals`, `LT` and `LT_index` beside an unrelated `LineType` string. Names that differ only by case make mistakes easy when these parsers are maintained. I want descriptive names throughout these routines, with import behaviour left exactly as it is.

The header-variable reader compares its incoming group string against entries looked up through `StringTable.StringTable.aml`. On a match it reads two more values from the stream and stores the second. That value goes into `DrawArea.gLineTypeScale`, `DrawArea.ActivePointStyle`, `DrawArea.ActivePointSize`, `ActiveLayerName` or `ActiveTextStyleName`. It reuses the parameter `ls` for both the incoming code and the values read after it, and calls the stream `sr`. Neither name says what it holds. I'll rename them to `value` and `reader`. Because the method is public, renaming parameters can break callers that pass them by name. I still need to search the project for any named-argument calls before settling on this.

The layer reader is the case that worries me most. It collects the line type name into `Lt` and the lineweight into `LW`. Further down it declares `sdLineType lt` from `DrawArea.LineTypes.Find(Lt)`. So `Lt` and `lt` sit a few lines apart in the same block and differ only in case. That is easy to misread and easy to mistype. I'll call the string `lineTypeName` and the weight `lineWeight`, and keep `lt` for the found object. The clamp `Math.Max(lineWeight, 0)` and the pen width computed from `LineWeightManipulate.LineWeightRatio` must still use the same value. So every occurrence has to move together: the assignment from `ParseInt`, the clamp, and the multiplication.

The line-type reader has the same problem in another form. There is a string `LineType` holding the name, an array `LT` of segment lengths, an index `LT_index`, and a count `NumVals`. Later an `sdLineType lt` is also declared. That makes three identifiers built from the same two letters. I'll rename them to `count`, `segments` and `segmentIndex`. I'm leaving `LineType` and `lineText` alone to keep this pass narrow. `segments` no longer clashes with `LineType`, so that is enough.

I'm doing this as a pure rename and not reworking the parsing at the same time. These routines carry comments describing fairly specific behaviour. A negative count is forced to 0, which leaves an empty array and adds no line type. A new count resets the array and the index. Extra segment lengths beyond the array are dropped, while missing ones stay 0. `Int16.Parse` throws on out-of-range text. A missing line type can hand null to `CopyFrom`. Any of these may deserve separate attention. Mixing behavioural changes into a naming pass would make both harder to review. The comments need no edits, because they describe behaviour in prose and not the old variable names.

For correctness, the main edge cases are the conditions that now read differently. In `segments != null && segmentIndex < segments.Length` and `segments[segmentIndex++]`, the post-increment must stay where it is. The final guard before `DrawArea.LineTypes.Add(LineType, segments)` must still check for non-null and a length above 0. In the header reader, each branch still assigns the twice-read `value`, so the same second value is stored. No other file should need changes apart from possible named-argument callers of `ReadHeaderVariable`. The compiler will flag any occurrence I miss, since the old names will no longer exist.

Tests should confirm that nothing observable moved. Importing a file with the header entries should still set the line type scale, point style, point size, active layer and active text style. A layer with a negative lineweight should still get a pen width of zero. A line type record with a count and fewer segments should get trailing zeros. A record with more segments than its count should keep only the first count of them. A record with a negative or zero count should add no line type.